When credit-card statement lines are validated, projects and tasks the user is allowed to charge are still flagged invalid. This happens whenever a project's or task's ID differs from its number. Valid lines get rejected, so users cannot import legitimate expenses. Validation should recognise a line's project and task by the identifier the line carries.

The validation loop groups statement transactions by ProjectId. It then searches projectsRespose.Projects by comparing ProjectNumber to that group key. The task lookup has the same mix-up one level down: it compares TaskNumber against statementTask.Key, and that key is probably a TaskId, which I still need to confirm where the tasks are grouped. When ID and number differ, SingleOrDefault returns null. The missing-project rule then marks every transaction on the project invalid for both project and task, and its tasks are not looked up at all. A missing task flags only the task. Matching on ProjectId and TaskId makes the lookup use the same key as the grouping, and I prefer that to grouping by number, because the statement line carries IDs.

SingleOrDefault still throws when two entries share the key. The general catch still turns that into an "Unexpected Exception" response. The nearby comments speak of duplicate numbers, so their wording needs a look. A test should use a project and task whose IDs differ from their numbers and have ExpenseAllowed true, and check that no invalid flags are set. A second case should check that an unknown ProjectId still flags project and task together.